The server base address property on MobileConfig is named ApplInk. The odd capitalisation makes it easy to mistype and hard to find. Every screen that calls DataManager.aspx or auth.aspx should use a correctly spelled AppLink, with the requests themselves unchanged.

Every request the app makes builds its URL by adding a query string to MobileConfig.ApplInk. Here that is the ProjectStatus call. Elsewhere it covers EditProject, NewPayment, UpdateLocation, EngineerDashBoard, ChangePassword, CheckStatus, UpdateStatus, AddProject, ServiceCategories and the receipts queries. The mixed case in "ApplInk" reads as a typo and invites mistakes. I am renaming the member in MobileConfig to AppLink. I am not adding an alias next to the old name, because that would leave two spellings in use.

Since a renamed member breaks every use of it, each call site has to change in the same step. That includes the one that qualifies it as lanvodor.model.MobileConfig. The query strings, escaping and formats stay exactly as they are. Other files that still use ApplInk, and the MobileConfig declaration itself, need a search. A clean build is the check: no ApplInk can remain, and the request URLs must be byte-for-byte the same as before.